BinFile names the location of its binary file "fileDirectory" and exposes "SetBinaryFileDirectory". Both actually hold and set the full path to a single file, not a folder. That misleads anyone who reads or calls the class into thinking it expects a directory. The field and the setter should be named for what they are, a file path, and every caller should be updated to match.

Right now the field fileDirectory starts as the current directory. SetBinaryFileDirectory then overwrites it with the current directory concatenated with the argument, such as "\data.bin". ReadBinaryFile passes the result to File.OpenRead, and the write method passes it to File.OpenWrite. So the value is always a file path, and the parameter is already called filePath. The only problem is naming. I rename the field to filePath and the setter to SetBinaryFilePath, and I leave the concatenation, the leading-separator requirement and the read/write behaviour exactly as they are. I could also switch to Path.Combine here, but that changes semantics, since the documented leading separator would then be treated as rooted. I keep this purely a rename.

Both the field and the setter are public, so other code that touches fileDirectory or SetBinaryFileDirectory probably needs updating and still needs a look. Inside SetBinaryFilePath, the parameter and the field now share a name, so the assignment has to keep the "this." qualifier. A test should confirm that after construction with "\x.bin", filePath equals the current directory followed by "\x.bin", and that a read–write round trip still works.